Picking a dimension style while dimensions are selected restyles them even when they sit on locked layers, and it also happens in read-only viewer mode. Locked-layer dimensions should keep their style, and read-only viewing should not change defaults or entities.

Right now the style-changed handler returns early only for a null value or while the style list is loading. Otherwise it sets DefaultTextHeightMm from EffectiveTextHeight. It then collects every selected entity whose Kind is Dimension, pushes an undo snapshot, and restyles them. Layer lock state is never checked, so a locked layer's dimensions get modified. In read-only viewer mode, the default text height still changes and the selection is still restyled.

I'll add an early return when IsReadOnlyViewerMode is true, placed before the default text height assignment, so nothing changes in that mode. For the selection filter I'll reuse GetLockedLayerSet and skip dimensions whose LayerName is in that set. I'm keeping them selected rather than deselecting them, which matches the delete path: there, entities left on locked layers stay selected and are counted again. If every selected dimension is locked, the count is zero, so no undo snapshot is pushed.

Tests should cover three cases. First, a mixed selection restyles only the unlocked dimensions. Second, an all-locked selection leaves the undo stack untouched. Third, read-only mode leaves both DefaultTextHeightMm and the entities unchanged.